The Technologies grid in the help desk still builds on the old core windows grid-list base, its column style and form wrapper, and it opens the old Technology form for editing. The sibling help desk lists (request types, failures, equipment) are moving to the newer shared list and form types at the same time. Technologies should move with them, so all these lists share one base and the old layer can eventually be retired. For users nothing should change: the list still shows one Name column, respects read-only mode, and creates new technologies under the application.

Today Technologies derives from LanmeRel.XXXCore.XXXWindows.GridList, typed on BusinessObjects.Technologies and BusinessObjects.Technology. DoCreateColumns adds a single GridListColumnStyle for CoreTexts.Name at width 350. GetValues returns only the name. GetNewForm wraps a LanmeRel.Windows.HelpDesk.Technology in the core Form, passing displayOnly through. GetNewBusinessObject creates a Technology owned by BusinessObjects.Application. The whole class is tied to types from the old layer, and that is the only reason it has to change.

I will follow the pattern I'm using for RequestTypes, Failures and Equipments. I'll import the same namespaces as RequestTypes and Failures and switch the base class, the column style and the form wrapper to the newer types. The editor becomes TechnologyControl. I could keep the old names by adding using-aliases, but that would leave this one list looking different from its siblings and would hide which layer it depends on. Doing it the same way everywhere is easier to review. The behaviour has to stay as it is. That means one Name column at 350 wide, a GetValues array with exactly one entry to match it, displayOnly passed straight to the control, and new records still created with BusinessObjects.Application as owner. I'll update the doc comment so it names the new item type. The remark that equipment takes a technology as owner still holds, because Equipments passes BusinessObjects.Technology when it creates new records.

Some things still need a look. TechnologyControl has to exist with a constructor that takes the item and a bool. BusinessObjects.Application must still resolve from this file. Callers that construct Technologies need to pass the new collection type. A test should check three things: the number of columns equals the length of GetValues, a new business object is owned by the application, and a form opened with displayOnly set to true is read-only.